A promotional price is treated as live only when its sale price differs from `p.pv`. The check should compare the sale price against the article's own price instead. Otherwise promotions are pushed or withdrawn against the wrong reference price, and the site shows wrong promotions.

`DeleteDetector` appends a condition to the pusher's query that decides whether a promotional price row is live. A row is live when the article and the promotion are both out of quarantine, the promotion has `e.internet` set, and `t.pvs <> p.pv`. The comparison against `p.pv` is the problem. A promotion matters when its sale price differs from what the article itself sells for, which is `a.pva`. So I keep the quarantine and internet terms as they are and only swap the reference price, and I reword the comment to match. I'd rather not bend the join to make `p.pv` mean the article price, because that only hides the intent.

One edge case is a null value on either side of `t.pvs <> a.pva`. The comparison then yields null rather than true. Probably `p` is a left-joined publication table, and the reader that consumes this flag now treats a null column like false, meaning deleted. I still need to check how this expression lands in the select and whether `p` is used anywhere else. A test should show that a promotion priced equal to `a.pva` is reported deleted, one priced differently is live, and a row with a missing joined value counts as deleted.